The RateHawk adapter's reply model does not compile. HotelResult and TaxData point at types that nowhere define, and the adapter has no type to read wrapped search pages or the hotel/info reply into. The project must build so the adapter can run one search, price, hotel-code, book or cancel request from the command line.

HotelResult already has a Debug member and TaxData holds a List of Tax, but neither type is declared in HotelSources, so the model file cannot compile. The adapter code also probably names Show, Charge and PaymentType and deserialises into a Root, so each of these must exist. I will add only what the code uses. Root gets a HotelResults list for search pages wrapped as {"HotelResults":[…]} and a data member of the hotel/info Data type, which another file is adding. Tax takes the reply's amount, currency_code, trans_key and included_by_supplier. PaymentType carries tax_data.

For Debug, Show and Charge I will declare empty classes, the same way Perks is. As its comment says, Newtonsoft then drops whatever the reply puts in them. That is fine as long as nothing reads those fields, and the adapter still needs a look to confirm it does not. I keep Tax.amount as a string, like the other amount fields. A test should deserialise a wrapped search page and a reply with taxes, then check that HotelResults and each tax's amount and currency_code come through.